The test fixtures build the message box and player bar prefabs separately in several places: the play-window shop tests, the level scene setup and the level test base. Each copy wires them a bit differently. These copies drift from what the real prefabs hold. Each fixture should use one shared definition so every test sees the same message box and player bar.

Right now the shop test makes its own UIPlayerWindow prefab and wires it with Wire. It then loops over UIMessageBox and UIShowAddBlood, giving each a UIMessageBoxWindow and a Label child. GameTest already has PlayerBarPrefab, which names the Gold, Diamonds and Level labels, and MessageBoxPrefab, whose label carries the move, fade and scale tweens. The generic wiring probably leaves those tweens out. LevelScene has its own Asset helper and a reflection loop that fills the message box fields. LevelTest uses Widgets. That makes three slightly different message boxes.

I'll have the shop test call the shared helpers. It instantiates the bar, so PlayerBarPrefab has to return the GameObject it builds instead of void. UIShowAddBlood has no shared helper, so it keeps its Wire call and Label child, now outside the loop. LevelScene is a static class, not a GameTest subclass. So Prefab and MessageBoxPrefab become protected internal, and LevelScene's Asset helper and field loop go away in favour of them. LevelTest switches to MessageBoxPrefab too. The shop tests and the level tests should still pass. That pins down that the shared message box still has every field the game code reads.